In the market exchange code, the field that holds how much of the currently selected give-resource the player owns (mana, tree or cloth) is called `getOutUI`. The name reads like a UI accessor and says nothing about a stock amount, which makes the slider-to-amount math hard to follow. The field should get a name that says what it holds. Behaviour must not change.

`getOutUI` is set in a switch on `currentResource[0]`: case 2 takes `uiComponent.Mana`, case 3 takes `uiComponent.Tree`, case 4 takes `uiComponent.Cloth`. It is then the upper bound in `Mathl.Lerp(5, getOutUI, valueSlider)`, so a slider at 0 gives 5 and a slider at 1 gives the whole held stock. The value is the player's stock of the resource being given, and the name hides that. I'll call it `stockGive`, which fits next to `countGiveResource` and `countGetResource`. This is the same kind of cleanup being done in other classes, such as `TOUPY` to `RISE_HEIGHT` and `roomConatiner` to `roomContainer`.

The field is private. It is read in two places and written in three switch arms, and every one must be renamed together. The switch has no default, so for any other resource index the field keeps whatever it held before. That stays as it is. The rename changes no logic, so the computed amounts must come out the same. A quick check is worth doing: with the slider at 1 and mana selected, the amount given should still equal `uiComponent.Mana`, and `countGetResource` should still truncate through the `(int)` cast.